A site's status can't say whether its diagnostic is finished, and an upload where some devices still have no TXR status reports the same plain success as a clean one. Users need to see unfinished diagnostics and warned uploads so they don't assume the work is done.

Today the site status enum in dorvefen.crossplatform.core.Sites ends at Synchronized, which only describes the sync state toward the device. It has no value for how far the diagnostic has got. UploadSiteStatus offers Success or one of three errors (DeviceError, InternalError, UploadError), so a partial result has to be reported as either success or failure. I plan to add Incomplete and Completed to the site enum, and SuccessWithWarnings to UploadSiteStatus. I prefer this to a separate flag because callers already branch on these enums. I append the new members at the end so the numeric values of the existing members don't shift, in case they are stored somewhere.

The upload code still needs a look so that it returns SuccessWithWarnings when any device lacks a TXR status. The same goes for the code that assigns Incomplete or Completed. Switch statements and UI or localized texts that map these enums also need new cases. A site with no devices is an open edge case, and I need to decide which status it gets. Tests should pin down three things. A device without a TXR status gives Incomplete and SuccessWithWarnings. When all devices have one, the result is Completed and Success. The existing members keep their values.